GameController has no fields for the gameplay scene objects that other scripts and the scene setup need to assign and read, such as the environment, inventory panel, player, dialogs, resource parents and resource lists. Two behaviours are also missing. The win handling in GameW should run when the task-complete dialog appears. Any "RemoveAds" entry inside the in-app dialog should be hidden.

GameController is a partial class, and this part holds the ad and win/pause hooks such as GameP and androidGGShiPin. It has no public fields for the scene objects. I am adding those fields (Env, InventoryPannel, PlayerObj, TaskDoneDlg, InappDialoug, the tutorial arrows, the Woods/Fibers/Stones parents and lists, and others) as public so the scene-building code can assign them. Other scripts probably reach them through the controller; each caller still needs a look to confirm that.

For the win hook I use edge detection with a private taskdoneshown flag. GameW should fire only when TaskDoneDlg goes from inactive to active, not on every frame it stays open. Copying activeSelf into the flag each call also resets it when the dialog closes, so a later reopening fires GameW again. The method only works if something calls it every frame, probably the Update in another part of the class, and that still needs checking.

To hide "RemoveAds", I search InappDialoug with GetComponentsInChildren(true). The dialog is usually inactive when this runs, and the entry could be nested at any depth. Every match by name is deactivated. Tests should confirm three things: GameW fires once per appearance, it fires again after the dialog is closed and reopened, and nested or inactive "RemoveAds" objects end up inactive.